Item lookups in this stock module show the item's base list price instead of the price that applies to the current branch. Users working in a branch with its own pricing see wrong prices. The returned price should be the branch-resolved one.

When the reader loop maps each data row, it fills r.price from dr["price"], which is the item's own price column. The comment beside it says outright that this is not the branch-resolved C4. Other fields such as item_name, item_subno, item_size, item_sup_flag, item_barcode and item_rem map straight to their columns and stay as they are. Price is the one field where the query probably computes a separate per-branch value under the alias C4, and the mapping ignores it. Any branch override is lost.

The fix is to read dr["C4"] through the same SIConverter.TryDec call and update the comment to match. I prefer this to adding a second property, since callers already expect r.price to be the effective price. I still need to confirm that every query feeding this mapper selects a C4 column. A missing column would throw, and TryDec only covers bad values. A test should use an item whose branch price differs from its base price and check that r.price equals the branch price.